The PLC feedback writes to DB504.0 after printing build the status codes by parsing string literals at runtime, e.g. (short)int.Parse("2"). This is needless and obscures the values. Write the status codes 2 (success) and 3 (failure) directly as short values.

In the print loop, after a label prints the code bumps labCount, plays the sound, and writes a feedback value to plc1500 at "DB504.0". It writes 2 on the success branch and 3 on the else branch. It also writes 3 in the catch block when read1500 is still false. Every one of these values is built as (short)int.Parse("2") or (short)int.Parse("3"). That parses a fixed string each time and then casts it. The result is correct, but it is noise that hides what is a plain constant.

I'm replacing each with a direct (short)2 or (short)3. I keep the short cast because the PLC write overload probably picks the S7 data width from the argument type, and a bare int could write a different size to DB504.0. The values, the address, and the read1500 handling stay the same, so behaviour does not change. A quick check against the PLC should confirm that DB504.0 still receives 2 on success and 3 on failure or exception.